The HUD controller carries clutter from unnecessary local variables. In rotateSprite and positionSprite, a local named transform is declared that hides the component's own transform property. In positionSprite it is never even used. The method that shows the HUD elements stores each child lookup in a throwaway variable, gameObject1 through gameObject11, only to send one message to it. This makes the code harder to read and invites mistakes where the wrong transform gets touched. I want these methods tidied so they read directly, with HUD behaviour left exactly the same: same elements shown, same positions and rotations.

Today rotateSprite takes a GameObject and an angle. It copies sprite.transform into a local called transform and then sets that local's rotation to Quaternion.Euler(0, 0, rotator). positionSprite does the same copy, but then writes through sprite.transform directly. The z value is fixed at -5 so the marker sits in front of the map, and x and y come from the map offsets minus vPos.x and vPos.z. Both methods work. The trouble is the local's name, transform, which shadows the MonoBehaviour's inherited transform property. In positionSprite the local is dead code. In rotateSprite, a later edit could easily rotate the HUD controller itself instead of the sprite just by dropping the local declaration.

The show routine first calls HideAll, so any unused pedal or throttle set stays hidden. It then looks up each HUD child by name with GameUtil.FindChildByName under uiParentGO and sends "Hide" with false to each one. The named children are HUD_EBRAKE, HUD_PAUSE, HUD_CARANGLE_INDICATOR, HUD_CURRENT_SCORE, HUD_MINI_MAP, HUD_MINIMAP_POSITION_MARKER, HUD_SPEEDPANEL, HUD_TIMERPANEL and HUD_TOTAL_SCORE. After that it shows either the gas pedal pair or the throttle pair depending on whether gasType is 0. Every lookup goes into a numbered local that is used once. The gameObject10 and gameObject11 names are even declared twice, once in each branch. That is legal only because the branches are separate scopes, and it is confusing to read.

My plan is to write through sprite.transform directly in both helpers and to chain each FindChildByName call straight into SendMessage. That keeps the order of calls and the arguments identical, and it removes the shadowing entirely. I considered a data-driven version instead, for example an array of child names looped over, which the repetition clearly invites. But that changes the shape of the method more than a readability pass needs. It also makes the gasType branch awkward to express. Keeping one line per element stays easy to diff against the scene hierarchy, and grepping for a child name still lands on its line. Caching the lookups in fields is another option, but it would change when the lookups happen, and that is a behavioural change I don't want here.

On edge cases: if FindChildByName returns null for a missing child, the old code threw a NullReferenceException on the SendMessage line. The chained form throws at the same point for the same reason, so failure behaviour does not change. I am deliberately not adding null checks, because that would silently mask a broken prefab. SendMessage keeps its default options, so a receiver with no Hide method behaves exactly as it did before. The gasType branch condition stays exactly as it is.

Other files in the project probably get similar tidying, and any shadowed transform locals there are worth a look too. Nothing else should have to change to compile, since no signatures move and no fields are added or removed.

A test, likely a play-mode one, should pin down the observable results. After calling rotateSprite with some angle, the sprite's rotation should be Euler(0, 0, angle), and the controller's own transform should be untouched. After positionSprite, the sprite should sit at (mapXOffSet - vPos.x, mapYOffSet - vPos.z, -5). After showing the HUD with gasType 0, the gas pedal and its reverse arrow should be visible and the throttle pair hidden. With any other gasType the reverse should hold, and the nine common elements should be visible in both cases.